Exporting a repertoire fails when a state has a locomotion that isn't connected to any animation resource, for example a walk state with only a speed set. Export should still succeed and keep the locomotion's settings, such as its speed, with no resource attached.

In the repertoire adapter's export, each locomotion module's settings, including Threshold, are copied onto a new locomotion. That locomotion is added to state.Locomotions, and then the code looks up the module's outbound connection with GetOutBoundConnectionFor. The existing comment admits the result is assumed non-null and is dereferenced without a check. When nothing is wired to the locomotion's out pin, reading animationResourceConnection.InputModule probably throws, so the whole export dies. Non-skeletal, non-blend-tree targets already leave the resource unset, so a missing connection should simply be one more case that leaves it unset. I'll guard both the SkeletalAnimationModule and BlendTreeAnimationModule checks with a null test and correct the comment. I won't skip the locomotion or report an error, because the settings copied before the lookup are still meaningful.

The test should import a behaviour whose only state has a locomotion with speed 2 and no resource. It should run RepertoireAdapter.Export and assert that exactly one locomotion comes out, with Speed 2.